In the lottery panel, tapping "again" on the ten-draw result a second time, before the first ten draws finish, makes the prizes go wrong: both draws are charged, but not every draw delivers its ten prizes. Each paid ten-draw should always deliver all ten prizes, however fast the button is pressed.

Panel_lottery builds each ten-draw's prizes in currentList, and that is a field, not a local. When "again" fires while the previous draw is still resolving, the second draw replaces currentList with a new list. The earlier draw's callbacks then probably read or award from the wrong list, so prizes from one batch are lost or mixed up. I'm making currentList local to the draw routine so each draw keeps its own list. Blocking the second click would hide the symptom, but the player has already paid, so both draws should finish. The save call is also odd. It sits only inside the texture-loaded branch, so a failed image load skips TrySaveGameData for that index. I'm moving it outside the if/else so the save happens whether or not the image loads.

For the test, I give 540 diamonds and send OnClick to btn_pan2_again twice quickly, then run the engine. I measure holdings with a combined count: pokemons plus store items, item 3140 and 3032 amounts divided by three, items 3910 and 3125, and diamonds divided by ten. The count should drop by 54 and rise by 20, which pins both the charges and the twenty prizes. NoErrors guards against exceptions.